The level-start code in WaterLevel reaches the checkpoint and HeatManagement components through `dynamic` casts. The same pattern appears in other scripts across the project. This gives up compile-time checking of member names and types, and it depends on runtime binder support that the Unity scripting environment may not provide. The wanted result is the same behaviour (checkpoint reset and level start, heat restore) with the component members resolved statically.

Right now WaterLevel looks up the GameController by tag and fetches its "checkpoint" component by string. It casts that to `dynamic` to call Reset() in one branch and LevelStart() at the end of startup. In the same way it casts the Player's "HeatManagement" component to `dynamic` so it can assign heatLevel from PlayerPrefs "HeatLevel" with a default of 65, before writing 65 back. Every one of those member accesses is bound late, so a misspelled member or a type mismatch shows up only at runtime. It also needs the DLR, which probably isn't available on every Unity target.

The smallest fix is to replace each `dynamic` cast with a cast to the concrete class, checkpoint or HeatManagement, and leave the string-based GetComponent lookup and the tag lookups exactly as they are. Switching to GetComponent<T>() would be tidier, but it widens the edit. The plain cast keeps the behaviour identical and still lets the compiler check Reset, LevelStart and heatLevel. If a component is missing, the code now fails with a null dereference rather than the runtime binding error `dynamic` raised before. The cast throws only if the named component is of some other type. The same `dynamic` cleanup is needed in the other scripts that use this pattern, for example where EndOfLevelCutscene and ValveTurner read or set WaterLevel.lower. A test should confirm that heatLevel is restored from the saved value or falls back to 65, and that checkpoint's Reset and LevelStart still run.